When a cash sale document is previewed, the scripts handling BeforePreviewDocument only get the email and fax info and the database setting. They cannot tell which document is being previewed. Scripts need the document key so they can look up that specific document before the preview runs.

Right now this preview path in the cash sale code builds BeforePreviewDocumentEventArgs from reportInfo.EmailAndFaxInfo and myDBSetting. It then passes that object to myScriptObject.RunMethod("BeforePreviewDocument", ...). The script can change the email and fax info. It has no direct way to learn which document is being previewed, except perhaps by digging through the email info. reportInfo already carries DocKey, so I'll pass reportInfo.DocKey into the constructor. That keeps the args self-contained, and scripts don't need to reach back into the form.

The constructor signature has to gain a DocKey parameter, and the args type needs a property that exposes it. That class probably needs a look, along with any other places that construct it. Every caller must pass the key. The other cash sale preview path, which hands the same args to the form script and then the document script, needs the same update. A test should check that the args a script receives carry the DocKey of the document being previewed, and that the email and fax info still arrive intact.